GetEntityTypeFromMiscData crashes with IndexOutOfRangeException when a task's misc data string is non-empty but has fewer than six pipe-separated fields. Such tasks should instead be treated as having an entity type that cannot be determined, so reading the project does not fail on short or foreign misc data.

Right now the method splits the misc data on "|" and reads miscDataArray[5] straight away inside the non-empty branch. Any string with fewer than six fields throws before we ever reach the Enum.Parse. The doc comment even admits this. Since entityType apparently starts as NonDeterminable, the cleanest fix is to guard the index read with a length check, miscDataArray.Length >= 6. A short string then skips the block and falls through to that default. I'd rather do that than wrap the parse in a try/catch, which would also hide bad enum values that I'm not trying to change here.

Enum.Parse still throws on a sixth field that is neither a defined name nor a number, so I'll keep that sentence in the summary and rewrite the rest to say that short strings give NonDeterminable. Tests should cover five fields giving NonDeterminable, six fields with a valid name parsing correctly, and an empty sixth field staying NonDeterminable.